The to-do count code mixes layers. The file that should hold the raw record type and its database access holds the business-facing wrapper and its collection instead, so the data access for to-do counts sits apart from the wrapper and the layout does not match the rest of the project. Please reorganize it. This file should hold the plain to-do count record and the repository that reads it from the to-do count view. The wrapper entity and its dictionary collection should move to a file of their own. Callers must see no change in behaviour.

Right now this file holds ESTodoNum, a read-only wrapper around a TodoNum_ record, and ESTodoNums, a Dictionary keyed by TaskId. ESTodoNums builds a TodoNumRepository, plus a WxWorkItemsRepository, from an optional CESTypeConnState. Its GetAll clears the dictionary, asks the repository for the user's rows and wraps each one. Its err property reports only the count repository's ErrInfo. All of this is business-layer code, yet it sits in the file where the record type and its data access belong.

The fix is a clean split. The wrapper and the collection move unchanged, comments and all, into their own file. This file then holds the two data-layer types. The first is TodoNum_, a plain class with settable UserId, RtId, RtName, TaskId, TaskName, Num and ReadCount, a public IconProp field, and a Text value set only through SetText. The second is TodoNumRepository, which derives from BOSet. That needs a using for ObraVan, and the file gets it now that it holds data-access code. I could keep everything in one file or fold the wrapper into the record type. But the wrapper only exposes getters over the record, so the split keeps the mutable record apart from the read-only view the rest of the code consumes. It also leaves every public name the same.

In its Init_ the repository maps the ES_v_MbTodoNum view. UserId, TaskId, Num and ReadCount are UnSigned fields. RtId, RtName, TaskName and IconProp are Text. The parameterless constructor only calls Init_. The connection-state constructor chains to it and then calls Connect. So a repository built by ESTodoNums' default constructor has its fields set up but no connection, and I need to keep that combination working as it did. GetAll(userId) clears the error and any earlier values and filter, then filters on UserId equal to the argument and fetches the list ordered by RtName. On failure it copies MainTable.ErrInfo into its own error and returns an empty list. That is what lets ESTodoNums.err report the problem while the collection simply stays empty after its Clear.

Row mapping goes through a private helper that reads each field by row index and sets Text from MainTable.ToString(row). There is also a private helper that writes a record back to the current row. No public member calls it yet, so it is ready for later but not reachable from outside. The unused filter parameter on ESTodoNums.GetAll moves across exactly as it is, because this is a layout change and not a behaviour change.

Other files need attention too. Any earlier definition of TodoNum_ or TodoNumRepository elsewhere in the project has to go, or the build will report duplicate types. If the project lists its compile items explicitly, the new wrapper file has to be added there. Callers of ESTodoNums and ESTodoNum still need a look, but since names, namespaces and signatures stay the same they probably need no edits.

A test should check that ESTodoNums.GetAll with a connected state fills the dictionary keyed by TaskId, with values matching the view rows for that user. It should check that rows come back ordered by RtName and that Text comes from the row's string form. It should check that a second call for a different user leaves no entries from the first. And it should check that a failed list fetch leaves the collection empty and err holding the table's error.